The public method on EffectsManager that plays the "value increased" circle effect on a UI element is misspelled "Cirlce" instead of "Circle", and so is its Spine variant. The typo has spread to every upgrade screen that calls it: parking lot, gym, rest areas, the changing room, the upgrade panel and the entrance item. It makes the API hard to find by search or autocomplete and invites more copies of the typo. The method should be spelled correctly everywhere, with no change in what the effect does or when it plays.

EffectsManager has a public ShowUICirlceEffect(RectTransform parent) that forwards to ShowUICirlceEffect_Spine. That method takes a "UICircleEffect" object from the EZPool, parents it to the given RectTransform and centres it on the rect. The pooled asset is already spelled correctly, so only the method names are wrong. In this parking lot canvas the call comes right after ShowUIStarEffect in four places. These are the worker spawn upgrade (imgEnterWokerEF), the car spawn upgrade (imgEnterCarEF) and the two TCC upgrade branches, which both target imgTCWEF.

I am renaming the methods rather than adding a correctly spelled wrapper beside the old name. A wrapper would keep the misspelled name alive, and the call sites are few and easy to find. The cost is that every caller has to change together, or the build fails. Besides this canvas, that means Canvas_GymUI, Canvas_RestUIMap2, Canvas_GengYiShiUI, Canvas_restUI, Canvas_UpgradeUI (including the auto-upgrade path on imgIconTitle) and ItemRukouUI, where the argument runs across two lines. I am also renaming ShowUICirlceEffect_Spine and its one internal call. Since it is public, I should search the project, including any prefab event bindings or SendMessage-style string references, for the old spelling. Serialized references would not break the compile, so they need a separate check. Other identifiers such as imgEnterWokerEF also look misspelled, but they are probably serialized fields that inspector links depend on, so I am leaving them alone.

Behaviour must stay the same. A useful check is a clean compile with no leftover "Cirlce" in the scripts. Then I would trigger one of these upgrades, for example the car spawn upgrade, and confirm the circle effect still appears centred on the target image next to the star effect.